The font/style dropdown shows the wrong entries in its "recent" section: each appended recent row picks up the wrong recent choice, one position ahead of where it should be. Separately, setting the displayed font, font size or time setting from a name that doesn't match a known font or enum description can throw instead of being ignored. Recent rows should show the right entries, and unknown names should be harmless no-ops.

When building an item past the original options, the code indexes RecentChoice with _dropdownItems.Count - _oriOptionsCount - 2, on the assumption that the first appended row is a "recent" header slot. The row at _oriOptionsCount is actually the first recent entry, so it should map to RecentChoice[0]. The right offset is -1, and I'll rewrite the comment to say so. With -2, the first appended row would compute index -1. I should check how RecentChoice's indexer treats that, and confirm Count at that point equals the row position plus one. A test should check that each appended row carries the matching RecentChoice entry, in order.

For the setters, SetShowCurFontStyleInputValue gets an early return when FlyingText.GetFont(name) is null, alongside the existing RecentChoice and IsOpen checks. The font-size and time-setting setters pass GetEnumIndexByDescription straight into _dropdownItems[index]. A negative index for an unmatched description would throw, so I return when index < 0. This is a guard, not a fallback to some default row, because showing an arbitrary selection would be misleading. Tests should feed unknown names and confirm no exception and no highlight change.